The "write to a unique temporary file, flush, then move over the target" routine appears in three places: consent saving, license record saving and probe manifest saving. Consent saving should keep the same all-or-nothing behaviour, with one routine for it instead of three copies that can drift apart.

Today NativeConsentStore checks the ancestors with ProbeStore.RequirePlainAncestors and creates the directory. It then opens `{path}.{guid}.tmp` with CreateNew, writes the serialized Consent, flushes to disk, moves it over the path with overwrite, and deletes the temporary file in a finally block. ProbeStore's manifest save has the same routine, and ProtectedLicenseStore has it too with an encrypted payload. I'm pulling the body of ProbeStore's manifest save into an internal static helper that takes a path and bytes, and calling it from all three. It lives on ProbeStore because that class already owns RequirePlainAncestors and the original routine.

The ancestor check and directory creation stay at each caller, so the order is unchanged. For consent nothing changes. File.Delete on an already-moved temporary file doesn't throw.

The license store did swallow delete errors. Under the helper, a failure there probably surfaces inside its existing catch as license_storage_unavailable. That is worth a look.

A test should check three things: a consent round-trips, an existing consent is overwritten, and no `.tmp` files remain next to the path afterwards.